The leaderboard view's binding methods have misleading parameter names. The history binder calls its flag `pivotOnSelf`, but friends pages set it to true and it feeds the same slot as the regular binder's `friends` flag. The regular binder's `expandable` flag is set to true only by the all-time page. Callers use named arguments, so these names shape how every page reads. The names should describe what each flag really means, with no change in behaviour.

The public BindResults forwards its second flag and its `friends` flag straight into the private BindResults overload, which also takes the list view. BindHistoryResults passes a fixed false for the first of those slots and puts `pivotOnSelf` into the position where BindResults puts `friends`. So `pivotOnSelf` is really the friends flag. The call sites agree: the daily and weekly player history calls pass false, and the daily friends history call passes true. The `expandable` flag works the same way. Only the all-time player page passes true, and the daily and weekly pages pass false. So `allTime` names what the callers actually mean. I should still check how the private overload uses that slot and what it calls the parameter, so the public name does not contradict it.

I am renaming the parameters rather than adding new flags or overloads. The types, positions and false defaults all stay the same, so positional callers and compiled behaviour are unchanged. The catch is C#'s named arguments. Every call site that writes `expandable:` or `pivotOnSelf:` has to be updated at the same time, or it stops compiling. That covers the daily, weekly, all-time and friends branches that bind leaderboard pages, and I should search for any other callers. A test should confirm that the friends history page still sends true into the friends slot, that the all-time page still sends true into the first flag, and that all other pages keep false.